In arenas 3 and 4 of the bullet boss fight, the first sticky field never appears when the arena section loads. The request is made too early: the field is chosen from the previous section's fields, and the reset that follows wipes it out. Arenas 3 and 4 should start with a sticky field picked from the new section's own fields. The closest-field gathering should also stop collecting null entries once no more fields are found.

Right now the arena switch calls CreateNewStickyField(8) for arena 4 and CreateNewStickyField(4) for arena 3 before it deactivates the current section and swaps in the new one. So the sticky field is picked from the old section's fields. After the swap, the loop resets every field with SetIsSticky(false) and SetIsDestroyed(false), and then _currentStickyField is set to null. That discards whatever was chosen. The fix is to move both requests to the very end, after the reset and the nulling, so they select from the new section's fields. I could instead skip the reset for the chosen field, but the choice would still come from the wrong section, so reordering is the correct fix. I also update the comments to describe the new order.

The field search can feed into this. When GetClosestField runs out, it returns null, and the loop keeps adding null until either four entries are collected or the 20-iteration cap is hit. The sticky selection probably works from that list, so I break out of the loop on the first null instead. The list then holds only real fields, possibly fewer than four. Any code that reads closestFields or best afterwards still needs a check that it copes with a short or empty list. A test should switch to arenas 3 and 4 and assert that the sticky field belongs to the new section and is non-null. Another test should check that a section with fewer than four fields yields no null entries.